Soft-deleted workflow triggers that are still marked active keep showing up in the list of active triggers. Deleting a rule should take it out of that list. A second problem is that editing a trigger saves its IsActive and IsUpdate settings but ignores a changed IsInsert setting, so the stored row no longer matches what was submitted. The active list should hold only rules that are active and not deleted, and every trigger flag a user edits should be saved, so the rules that are shown and applied match what users see and set.

Today GetAllActiveWorkflowTriggers filters dataContext.WorkflowTriggers on IsActive == true alone. The delete path only sets IsDeleted = true and leaves IsActive alone, so a rule that was deleted while active still comes back from the active query. The existing comments admit this and note that the active list can differ from GetAllWorkflowTriggers in both directions. In the update path, the code copies WorkflowTriggerName, IsActive, IsUpdate, WorkflowTriggerTypeId and UpdatedUser from the model onto the entity, but it never copies IsInsert. The entity keeps whatever IsInsert was stored, while the procedure called afterwards receives the model's value.

For the active list, I'll add IsDeleted == false to the existing Where predicate. I could instead have delete also clear IsActive, but that would lose the rule's active state. Because the update path forces IsDeleted back to false, restoring a deleted rule by editing it should bring back its previous active flag. A query filter keeps that working. The comment there should then say the result is a subset of GetAllWorkflowTriggers, and the delete comment should say that deleted rules are left out of the active list.

For the update, I'll assign workflowTrigger.IsInsert from the model next to IsUpdate, so the row and the procedure get the same value. The comment will describe both flags as coming from the model. Nothing about forcing IsDeleted to false changes.

Edge cases: if IsDeleted is a nullable column in the mapping, rows with a null value would fail IsDeleted == false and drop out of the list. That needs a look at the entity type. The same goes for IsInsert on the model versus the entity, if one is nullable. Callers of GetAllActiveWorkflowTriggers that probably relied on seeing deleted-but-active rules should be checked.

Tests should pin down four things. An active rule that has been deleted is absent from the active list. An inactive rule is absent as before. An active, undeleted rule is present. Updating a trigger with a changed IsInsert stores that value on the row.